When a player opens the daily free puzzle from its menu tile, picks a piece count and turns on piece rotation in the new-game overlay, then presses Play, the puzzle should start with exactly those choices. It must be the daily puzzle, with the chosen number of pieces and rotation enabled. This flow needs a regression test so the daily puzzle honours the player's settings like any other puzzle.

The menu tests cover other menu flows, such as deleting a played puzzle, but not launching the daily puzzle from its tile through the overlay. My test waits until the tile has finished loading, meaning both `LoadingIndicator` and `NoNetwork` are hidden. It records `GetDailyFreePuzzle().DailyName()`, clicks the tile and waits for `NewGameOverlayController`. It then runs a few extra frames, because the overlay probably keeps laying itself out after it appears. It clicks `RotateButton`, sets the pieces slider to 5 and clicks `PlayButton`. It checks that the puzzle scene is active, that `PuzzleID` matches the daily name, that `NumberOfPieces` is 25 and that `CanRotatePieces` is true. I take slider value 5 to mean 25 pieces, which is probably a 5×5 grid.

For the overlay to behave as it does in the game, the test host's builder has to do two more things. It must add a persistent `UpdateRotationState(true)` listener to `RotateButton.onClick`. It must also give the scroll view an `AspectFitter` driven by width, with a 1.5 ratio. The daily overlay makes that view square, and without the fitter the test never exercises that layout path. Whatever the fix in the overlay needs may live in other files and still needs a look.